When a player's local market save is gone but they are still signed in, the game opens an empty market. The login then pulls the saved market from the server, but what is on screen stays the first, empty one: shops show as locked and the displayed shops do not match the loaded data. After the cloud save arrives at login, the market on screen should match it, with a shop that was open in the saved game already open, and without the player having to restart.

Today MarketHud opens the super market once, on whatever data is there at that moment. With the local blob deleted, that is the empty default. The login then loads the server's save, and SVEntityChunkManager raises LoadAddedEntitiesComplete. That probably refills SuperMarketMgr.Instance.shopDatas with new entries. The market already built holds the old entries, so MarketShopsManager.Instance.MarketShops[0].ShopData no longer is the entry in shopDatas, and the shop's Lock object stays up. The fix is for the HUD to listen for that load and, if a market is open, tear it down and reopen it at SuperMarketMgr.Instance.mMarketLevel. It has to unsubscribe in OnDestroy. It should skip the reopen while visiting, because OnBack already opens the player's market. It should also reactivate the HUD, since a tutorial from the old data may have hidden it. I would rather rebuild than patch each shop's data in place, because the market's level and layout can differ in the loaded save.

For the test I add a case to RestoreTests. It sets shop 0 to state 1 at curLevel 1, quits, and waits until the server's memory for the uid stored under LtAddressKey holds that level. Then it deletes user_MarketRecord.blob and points SocketManager.ESB_SERVER_ADDR_ABROAD at the local server. It restarts, waits for LtName to be set, and runs a few frames. It asserts that shop 0's ShopData is the same object as the matching entry in shopDatas, and that GameObject.Find on "Dialogs/Market_LV_1/Shops/Shop1/Lock" returns null. Because the test changes a static address, the fixture saves it at construction and restores it in Dispose.

The rebuild has side effects elsewhere. Lots are recreated mid-run, so ParkAndBuildJobsTests' Lot helper has to return null, not throw, while the lots are gone. Its online wait also has to wait for the login first.